The hot-fix UI code, including the relationship interaction panel, still imports the framework, event-source and utility namespaces under the Zenlelin prefix. Those libraries are now published under Wingjoy, so these files fail to compile. Every reference needs to resolve against the Wingjoy namespaces, with behaviour unchanged.

This panel file imports ZenlelinEventSource.Runtime.API and .Event, Zenlelin.Framework.Runtime with its HotFix and HotFix.UI sub-namespaces, ZenlelinUtility.Runtime, and a static import of Zenlelin.Framework.Runtime.CoreMain. Those roots now live under Wingjoy, so the using directives no longer resolve. I am keeping each directive's sub-path and form as it is, static import included, and changing only the prefix. Adding aliases or a shim namespace would leave the old name around and hide future breakage.

Other hot-fix UI files need the same rename. That covers alias directives such as UI = ...CoreHotFix.UI, using blocks placed inside a namespace, and fully qualified references written inline, for example the CoreMain.Loc.GS call and the ZenlelinEventCache and ZenlelinEventsFactory type names. I still need to search the project for stray Zenlelin tokens. The test is that the hot-fix assembly compiles with no Zenlelin references left and that panels open and handle events as before.